The event provider that hooks handlers onto the BioBridge SDK control is hard to read. Its constructor and its private subscribe and unsubscribe helpers take parameters with single-letter names, so a reader cannot tell which argument is the control, which callback sets a handler on a sink, which one reads it back, and which is the handler being removed. Subscribing also copies the connection cookie through a throwaway local. The names and the cookie handling should say what they do, and subscribe and unsubscribe must behave exactly as they do now.

The constructor takes an object `a` and casts it to IConnectionPointContainer, so it is the control. `Add` takes an `a` that it calls on a new sink to set one handler field before advising. `Remove` takes an `a` that reads a handler back from a sink and a `b` that is the handler to match. Inside `Remove`, the check `a(sink) != null && a(sink).Equals(b)` reads like a puzzle. I will rename these to `control`, `setHandler`, `getHandler` and `handler`. The names then match the doc comments, which already talk about "the handler's field" and "the handler". The logic stays the same: the lazy connection point lookup, the lock, the null-list early return, the Unadvise of `m_dwCookie`, and dropping the first match.

In `Add`, the cookie goes from `Advise` into a local and is then copied to `sink.m_dwCookie`. I can pass `out sink.m_dwCookie` directly. That compiles only if `m_dwCookie` is a writable int field and not a property, so I need to check the sink helper declaration before relying on it. If the sink helper is a class, the field is written on the same object that goes into `m_aEventSinkHelpers`. If it were a struct, the write still lands before the copy into the list, so the stored value is right either way. If `Advise` throws, the sink is never added to the list, same as before.

I also considered leaving the `int cookie` temp in place for clarity. Writing straight into the field is shorter and hides nothing. The event accessors that call `Add` and `Remove` pass lambdas by position, so they should not need changes, but I will confirm that none use named arguments. A test should subscribe a handler, confirm an event reaches it, unsubscribe it, and confirm that `Unadvise` gets the same cookie `Advise` returned. It should also check that removing a handler that was never added does nothing.